The enemy tests keep private copies of battle helpers that the shared battle test base already has or should have: sortieing from a prepared save, finding the player ship, finding the enemy field manager, and reading a craft's life rate. Other battle tests look up the field manager inline in their own way. The enemy tests should share one set of helpers with the rest of the battle tests, including access to the enemy field. Then a change to how a sortie is prepared or how life is read needs making in only one place, and the tests keep passing unchanged.

Today EnemyTests derives from GameTest and defines its own helpers. Sortie(int theArea) sets SortieManager.itsRecentBattleArea, writes the "00A01" int table and the "00C00" string entry, saves the entries, starts "BattleField" and waits 4 seconds. It also has static Ship and Field properties that find "Player" and "EnemyFieldManager", and a static Life(GameObject) that returns a craft's LifeManager life rate. The shared battle base already has a protected Ship, a protected Life property that returns the ship's LifeManager, and a LifeOf helper that another battle test calls on an obstacle. That other test also finds the EnemyFieldManager inline to get itsObstacles. So the same lookups are written two or three times over.

I'm moving EnemyTests onto BattleTest and giving the base a protected Field property, built the same way as the private one, so that EnemyTests and the obstacle test both use it. After that the private Sortie, Ship, Field and Life can go. Sortie(0) is still called further down and SortieFromHome stays as it is, so the base has to offer a Sortie(int) that behaves like the one I'm deleting: the same prefs written, the same scene, the same wait. I'll check that before I remove mine, because if its waits or prefs differ, the timing-sensitive asserts here could drift.

I could keep a local Life(GameObject) in EnemyTests, but it would share its name with the inherited Life property, which reads badly at best, and it would copy what LifeOf already does. So I'm renaming every call to LifeOf: Ship after the sentry's fire, the enemy under held Fire, the detached X74b guns and the ship after the bombers. I still need to confirm that LifeOf returns the same GetLifeRate value, so that the thresholds 0.8, 0.3 and 0.9 keep their meaning. Ship stays static and finds "Player" the same way, so asserts that treat a destroyed enemy as false are not touched.

Count, Deploy and the rest of EnemyTests keep using Field. They now resolve to the base property, which looks the manager up again on each access, just as before, so the lookup still happens after the battle scene is loaded. In the obstacle test the local aField variable goes away in favour of Field.itsObstacles[4]. The catalogue setup in Play is also being tidied to skip empty texts early, but it has no bearing on these tests.

No new test is needed. The existing enemy and obstacle tests are the check: they should pass as they are. That shows the base Sortie puts the ship in the field as the old one did, and that LifeOf and Field read the same values as the helpers they replace.